When one folder is created, the English translation comes out half Dutch, something like "Klaar! Ik heb the folder X gemaakt op het bureaublad.", instead of "Done! I created the folder X." This happens for both the desktop and the "in …" location. English users should get a clean, fully translated confirmation.

The V rules probably run in the order they are registered, each one rewriting the text left by the one before. The general rule `de map ([^,.]+)\.` comes before the specific "Klaar! Ik heb de map … gemaakt …" rule. In the Dutch sentence it matches from "de map" up to the final period, because the phrases "gemaakt op het bureaublad" and "gemaakt in …" contain no comma or period. It turns that span into "the folder …". After that the specific rule is anchored on "Klaar! Ik heb de map" and can no longer match, so the Dutch opening stays in the output.

The smallest fix is to register the specific rule before the general one. Narrowing the general pattern would be more fragile, and it would also affect the other sentences that need "de map X." translated. I should check that nothing between the new position and the old one depends on the order.

A test should pin down both location variants, "op het bureaublad" and "in documenten", and expect "Done! I created the folder X." exactly. It should also confirm that a plain "… de map X." sentence still becomes "the folder X.".